The booking window and its older screens can't compile. They call for the user's language texts through a lookup object held on AppShared, and they use a panel control type of the program's own, but neither has a definition yet. Both need to exist so the project builds.

The namespace A file holds the hidden-value tables and lookup classes. Each is static, for example c6e6a5cdd1d5ade6d899854c48e6b0d6b, whose c7047b0bb41c4073519622d543cb0cb23(int offset) returns string.Empty. The language texts are different: callers reach them through an object, AppShared.m_Locale, and call the same-named method on that instance. A static class cannot be instantiated or stored in a readonly field. So I am adding a small sealed class with an instance method of that name. Like the others, it returns string.Empty for any offset, since these values stay unavailable. I will also put a header comment on the file that states this behaviour.

The booking window also declares a control of a type whose name is unclear. Deriving it from Panel with no members is enough for the window's layout code to construct and parent it. I still need to check whether any caller expects extra members on it.

Alongside this, AppShared needs the m_Locale field. A test should check three things: m_Locale is not null, any offset yields an empty string, and the panel type can be created and added to a Controls collection.